The referrals and classification part of the mobile app cannot be resolved from the service container today. Screens and services that need referral data, support plans, KPIs or the server's IAT referral endpoints cannot be built. These pieces should be available app-wide as shared instances.

The container setup has a "Referrals and classification (part 002)" section that is empty, while the assessment pieces above it are registered as singletons. The new referral types take each other through their constructors. SupportPlanRepository needs IATReferralDataRepository and IATAssessmentRepository. SupportPlanReviewRepository needs IATReferralDataRepository, IRestWebService and EnvironmentHelper. IATReferralService implements IIATReferralService over IRestWebService. Until they are registered, resolving any of them fails at runtime. AuthenticationManager is also needed, since referral code such as IATReferralModel.SetAssessmentDefaultAnswers takes one.

I register them all as singletons to match the existing style. They are stateless wrappers over the data layer and REST service, so a single shared instance per app seems right. Only IATReferralService goes behind its interface; the repositories are consumed as concrete types. I still need to confirm that IRestWebService, EnvironmentHelper, KpiRepository's dependencies and IATReferralsRepository's dependencies are registered elsewhere. A test should build the provider and resolve each new type, so a missing dependency shows up.